Several views expand their search/filter panel with the same height animation: 0.5 seconds, from the panel's current rendered height to the height its content needs, easing in and out over a quarter each. The Customer, InquireBill, WarehouseBill, Paymentrecord, Contract and SaleOrderBill views each carry their own hand-written copy. The copies are already drifting in style and comments. The expand animation should be defined once and shared, with the same visible behavior in every view.

The Customer view's handler first finds the filter panel and returns if it is null. It then builds a Storyboard in code with a DoubleAnimation on (FrameworkElement.Height). The animation runs for 0.5 seconds from the panel's ActualHeight to its DesiredSize.Height. That target comes from clearing Height to NaN and measuring at ActualWidth with infinite height. Acceleration and deceleration ratios are both 0.25. The target is set on the element directly, because the panel has no name in the control's namescope. The other views repeat this logic almost line for line. So I'll move it into a static helper, SearchPanelAnimation.Expand, under Quabevo.View.Base.Common. Each view then calls Expand with its own panel. An attached behavior or a XAML style is an option, but each view locates its panel differently (visual-tree lookup by name, a field, a local), so a method that takes the element is the smallest shared seam.

The helper must keep the order exactly: read ActualHeight before clearing Height, and measure after clearing it. Otherwise From is NaN or the target is stale. The null checks stay in the callers. In this file the System using goes away, since TimeSpan moves into the helper, and the Base.Common using is added. Each view probably needs a reference to the Base project, which I still need to check. A test should pin down that Expand animates Height from the prior ActualHeight to the measured desired height over half a second with 0.25/0.25 ratios, and that Height is held at the final value once the animation ends.